When the work inside this repository method throws, the transaction is rolled back, but the finally block still tries to commit it afterward. A failed operation should end with a rollback only, with the original exception propagating cleanly and no commit attempted on a rolled-back transaction.

Right now the method opens a transaction with BeginTransaction(IsolationLevel.ReadUncommitted). If the try body throws, the catch calls RollBackTransaction and rethrows. The finally block then unconditionally calls CommitTransaction on the same scope. The existing comment even admits that commit still runs after the rollback. Depending on what CommitTransaction does with an already rolled-back scope, that second call probably either throws and hides the real exception, or silently does something meaningless. Either way, the failure path is wrong.

I'd rather keep the try/catch/finally structure than move the commit to the end of the try block, because that keeps the change small and keeps the existing pattern in place. A local boolean set in the catch before the rollback lets finally skip the commit. I set it before calling RollBackTransaction, so that even if the rollback itself throws, no commit follows. The success path still commits as before. The comment in the catch also needs updating to say the commit is skipped. A test should make the inner work throw and then assert three things: rollback is called once, commit is never called, and the original exception is the one that surfaces. Other repository methods probably use the same pattern and still need a look.